Across the Bll classes, the GetItem methods and the paged select in the sales credit memo class store a result in a local variable only to return it on the next line. This is needless noise. Each should return the value directly, with no change in behaviour, so the layer reads consistently.

In the sales credit memo class, the paged select builds a SalesCreditMemoCollection from salescreditmemos.Skip(startRowIndex).Take(maximumRows).ToList() when startRowIndex >= 0 and maximumRows > 0. It assigns that to a local named data and then returns it. GetItem(int id) does the same with SalesCreditMemoDB.GetItem(id). Neither local is used for anything else, so it adds nothing. Returning the expression directly gives identical semantics. The guard conditions and the fallback return of salescreditmemos stay as they are.

The same pattern runs through many sibling Bll classes, including Incoterms, Inventory, Customer, Project, Quotation and LandedCost, under local names like item, myX or the type name. I want to fix them all at once rather than leave the style mixed. There is no edge case, since null from the DB layer passes straight through as before. Existing tests of GetItem and of the paging bounds should still pass unchanged. Nothing new needs to be tested.